The IFC export family builders carry stale using directives: namespaces such as Eldeza.IfcMapping.Daos, the Families sub-namespaces and Connection.Diff.Products that the code no longer needs. They clutter the files, produce analyzer warnings and hide the real dependencies. The directive lists should hold only what each file actually uses.

This file in the IfcExportFamilyBuilders namespace imports Eldeza.IfcMapping.Daos, Eldeza.ModelsRepository.Families.FamilyPredefinedFieldDescriptions, Eldeza.ModelsRepository.Families.FieldDescriptions and Eldeza.ModelsRepository.Connection.Diff.Products. As far as I can tell, nothing in the file resolves through those namespaces any more. The types it does use appear to come from Eldeza.ModelsRepository.Families, Connection, Products and the other namespaces that stay. I am dropping the four unused directives rather than reordering or consolidating the rest, so the cleanup stays minimal and reviewable.

The sibling builders have the same leftovers, so I am trimming them as well. A few of them also need Eldeza.ModelsRepository.Families in place of the finer-grained sub-namespaces. The risk is removing a directive that an extension method or an ambiguous type name still depends on. That would show up as a compile error, or, where another extension method of the same name is still in scope, as a silent change in behaviour. The check is that the solution builds cleanly with no new warnings and the existing export tests still pass unchanged.